The server connection code hardcodes the report script name ("agent3.php"), the resource folder ("agent") and the local "logo" and "sound" folder names. The other file has a similar hardcoded "Calvavik FDR" message prefix. Retargeting the agent to another VA or server layout means editing literals scattered across files. These names should come from one shared configuration place so they stay consistent.

Right now the constructor builds the script URL as Url + "/agent3.php" and the resource base as Url + "/agent/". The update-check loop switches the current directory with the literal strings "logo" and "sound" when it meets the "[logo]" and "[sound]" section markers. The same literal "logo" is then used to decide whether to compare remote and local files. Meanwhile Common already has logoDir, which Logo(icao) uses to load bitmaps. So the local folder name is defined in two places and could drift apart.

I'll point everything at Common: the script name, the resource dir, logoDir and soundDir. The logo comparison must use the same constant as the assignment, or the branch never fires. I should check that the Common values carry no leading or trailing slashes, because I add "/" around resDir myself. `cur` is joined both into local paths and into resDir URLs, so the folder names must stay the same locally and on the server. A test should confirm that the built URLs are unchanged for the default values.